The work order page keeps one array of flags, m_TabLoaded, that records which tabs have already been built or must never be built. Every read and write uses a bare number: 3 for failures, 4 for linked work orders, 13 for estimated costs, and so on. The numbers are spread across several files and explained only by scattered comments. That makes it easy to set the wrong slot and hard to check which tab a line refers to. Each slot should be referred to by the tab it stands for, and the page should behave exactly as it does today.

Today each tab-building method sets a hard-coded slot in m_TabLoaded. CreateFailureInfo marks slot 3 in three places: when the workflow says the item is not present, when it adds the page in the classic layout or when HasInformation("Failures") is true, and when the item is display-only. Linked work orders use slot 4, comments use 2, planned tasks use 7 and estimated costs use 13. The other files follow the same pattern. Log is 6, address and location is 5, schedules is 10, summary is 19, information is 15, attachments is 1, permits is 0, approvals is 9, the linked-usage tab is 14, spot inspections is 21 and usage readings is 22. The Add*Tab methods and the quick-link panel read these flags back, cast to bool, to decide whether to add a tab or a link.

Nothing is visibly broken. The trouble is that the meaning of each index lives only in comments such as "Slot 14 of m_TabLoaded marks the group-usage tab" and "Slot 19 marks the summary tab". A slip from 13 to 14 would still compile and would quietly stop the wrong tab from loading. The readers and writers of a given slot are in different files, so nothing ties them together.

I want a named enum, Tabs, whose members carry exactly the current integer values. Every index then becomes (int)Tabs.X. I considered named integer constants on the class, but an enum keeps the set of slots in one place and reads naturally at the call sites. I considered replacing the array with separate boolean fields, but that would touch how m_TabLoaded is allocated and sized, and probably how it is reset, for no behavioural gain. The goal is a rename with no change in behaviour, so the array and its indexing stay as they are.

The main risk is the numbering. Each member has to match the old index exactly, including the ones whose names differ from the tab they guard. Slot 1 is set by the attachments tab and becomes GroupInformation. Slot 0 is set by the use-permits tab and by the permits AddCommand path, and becomes GroupPermits. Slot 14 is the linked-usage tab and becomes GroupCosts. I also have to keep the same slot shared between the Create* methods and the matching Add*Tab methods. For example, Comments (2) is written in the comments-tab creation method and read in AddCommentsTab. If the two diverged, a tab could be added twice or never. The highest slot in use is 22, so the array's size needs a check to confirm it still covers every member. Sizing it from the enum would be a follow-up, not part of this work.

Beyond this file, every other place that indexes m_TabLoaded with a literal gets the same treatment. That covers the failure-info fallback when no asset is set, the summary, information, attachments, permits and approvals tabs, the AddPermitsTab, AddAttachmentsTab and AddCommentsTab guards, the linked-usage tab, the quick-link checks, address and location, log and scheduling. The comment that refers to m_TabLoaded[5] is updated as well, and the slot-number comment on the summary and information tabs, which the names now make redundant, is dropped. A project-wide search for m_TabLoaded[ followed by a digit should come back empty afterwards.

For tests, the useful thing to pin down is that each Tabs member has the integer value the literal had before: Failures is 3, LinkedWorkOrders is 4, Comments is 2, PlannedTasks is 7, EstimatedCosts is 13, Summary is 19, Information is 15, and so on. A behavioural check that the same tabs and quick links appear for a given workflow default string and layout, before and after, would confirm nothing moved.